When a check (点検用) claim file is registered in the rezept setup form, the form is closed, and the form is opened again to register a billed (請求済) claim file for the same month, the billed registration does not come out right. The second form appears to carry over file state from the earlier session instead of starting clean. A freshly opened setup form should behave independently of any previous session. The dropped billed file should land in the billed store under its expected name, identical to the source, and appear in the billed list.

Form_RezeptSetup's load handler sets nudYear and nudMonth to the current date and stops there. The information about a dropped file (what the drag-drop handler read out of the claim file) probably lives in state that outlives a single form instance, such as module-level fields. The form also has a RezeptFileClear routine that probably resets that state. Because load never calls it, a form opened after an earlier registration starts with whatever the previous session left behind. A check registration followed by a billed one in a new form is the path where this shows. It probably makes the billed registration use stale file details.

The narrowest fix is to call RezeptFileClear at the end of the load handler, after the date fields are set, so every new form starts from an empty file selection. I could instead clear the state when btnClose is clicked or right after a successful registration. But a form can close without registering, or close some other way, so resetting on load covers every path. I should still check that RezeptFileClear only resets selection and display state and does not write to the stores or the module arrays. I should also check that running it after the year and month are set does not undo them.

The test should copy what a user does: two separate Form_RezeptSetup instances, each shown, given a file through the private DragDrop handler, set to 2026/05, registered with the confirmation answered Yes, then closed. It resets the Tenken and Seikyu arrays and points both store folders at a fresh temp directory, so no earlier test leaks into the result. First it registers shaho.uke as a check file, then errorcheck.uke as billed. It asserts that SeikyuRezeptS(0, 0) is "50805", that SeikyuRezeptS(0, 1) is "202605_S_S01.uke", and that the stored file's text matches errorcheck.uke exactly. A wrong or stale source would show up in that last check.